Opening a pack a second time, for example through a repeated tap before its popup closes, grants its soft currency and cards again. A pack should pay out once. Packs handed out as achievement rewards also need to be opened and shown in the pack popup when collected.

Today `Open` only runs `CanOpen` for standard, slotted items. Once a slotted pack is unlocked and opened, it is probably no longer treated as standard. A second `Open` on the same item then skips the check and fills and grants its contents again. My fix is to also run `CanOpen` when `packItem.isOpening` is set, since an item already opening fails that check. I prefer this to adding a separate guard flag, because it reuses the existing rule and leaves slot -1 items that are not yet opening free to skip the step as before. On the achievement side, the reward path passes `true` to `ApplyReward`, so a pack reward is opened and shown.

The test adds a medium pack, waits for a valid state, unlocks it, and checks that the first `Open` returns non-null. It then records soft currency and the card count, calls `Open` again, and asserts that the call returns null and that both values are unchanged. A separate test covers collecting an achievement whose reward is a pack. It checks that `PackPopup` is on top with the medium pack name, that soft currency went up, that `packItems` is empty, and that the achievement is marked collected.